The test for the Exit button only checks that the window closes and no forms stay open. It never checks that the program actually ends, so Exit could leave the process running and the test would still pass. The test should prove that Exit ends the process.

Right now ExitClosesTheProgram clicks ButtonItem18 on the UI thread, pumps for 100 ms and asserts that the form is disposed or hidden and that Application.OpenForms is empty. That tells us the window went away, not that the program's process ended. I can't check a real exit inside the shared test-runner process, because the exit would kill the runner and every other test with it. So the test has to run itself again as a child process. In that child, flagged by Ui.Alone, it clicks Exit, pumps for 200 ms, checks that no forms are open and then calls Environment.Exit(3). The parent asserts that Ui.RunAlone returns 3.

An exit code of 3 means the test code ran through after Exit. If it isn't 3, the program ended with some other code somewhere along the way, or the assertion before Environment.Exit failed, and in either case the parent assertion fails. Ui also has to stop starting stubs/services again in the child, since the parent has already started them. Once that stops happening there, the parent check needs to fail loudly on a non-zero exit code. It also needs a look whether the test name passed to RunAlone matches the runner's method filter.